Every broadcast caption reads "Oh hi" followed by the player's chosen agent name, even when a tricky worker is the one speaking. Each speaker should greet with its own name: the player's agent with the chosen name, and a tricky worker with a name of its own. Otherwise the captions are misleading about who is talking.

The broadcast code in AgentBehaviour works out a local name. In the branch shown, that name comes from LevelController.GetRandomName(isMale), and the other branch probably uses the player's name. But the caption passed to CaptionManager.ShowCaption ignores that local and builds the text from LevelController.agentName. So the random name is computed and then dropped. The fix is to build the caption from name.

The existing test hid this. It asserted the text equals "Oh hi " + agentName and let the speaker be either the player or a tricky worker. I'll tighten it. I set the player agent's timeTilNextBroadCast to float.MaxValue so only a tricky worker can speak first, and fix agentName to "Sam". Then I check that the caption is not "Oh hi Sam." and sits at a tricky agent's position. Once the caption clears, I set the agent's timer to 0, play a frame, and expect exactly "Oh hi Sam.".

Separately, I'm moving the once-per-level guard in LoadEndOfLevel to its source. LoadEndOfLevel is reached every frame while the agent stands in FinalPos, and a static levelEnded flag stops it acting twice. Instead, after UpdateGoal, I set targetGoal to -1 when a non-npc agent's task is FinalPos, since no task follows it. Then the flag and its reset in Awake can go. I still need to check that nothing else relies on LoadEndOfLevel being called repeatedly.